The summary comment on TransducerSensitivityValidationUtility talks about how it was written ("written from its caller, the auto fit") and says "no file gives a valid range". Readers want the doc to describe only what the class does and why no range check applies, nothing about its history.

The XML summary on TransducerSensitivityValidationUtility describes the checks on transducer sensitivities that a resistive-ID receiver reports before an auto fit measures with them. It mixes in a note on how the class was written (from its caller, the auto fit) and claims that "no file" gives a valid range per receiver matrix. The authorship remark tells a future reader nothing about behaviour. The reference to files hints at a source that isn't there. I'll rewrite the summary so it states the purpose and that no valid range per receiver matrix is known. It keeps the rule that a sensitivity is valid when present and every level is a number.

This is documentation only, so behaviour doesn't change and no test is needed here. Other files are changing alongside, and I probably need to check whether any of them carry the same wording.